Importing a package and then un-importing it from the main window has no test covering the full round trip. I want a check that everything stored for an import can be read back by package name and content folder: the id, expiry date, open limit, activation code, security key and the media record's token. After the un-import, the package, its media and its token should all be gone, but the folder that holds packages should still appear in the stored package folders exactly once. Otherwise the main window's package list could lose a folder or show it twice.

The existing tests in this file work against `Database.Helper` and already cover deleting one package while leaving another intact. The helper is gaining a way to store an imported package with its open limit, to store a token with its security key and activation code, and to list the stored package folders. The main window builds its package list from those folders: it looks for `Shield_Content(DND)` inside each one, either directly or under the Android layout. The online download now stores the parent folder rather than the `Shield_Content(DND)` path. Each package row, however, keeps the content folder as its `Path`. The test should reflect that split: it registers `D:\Content` as the package folder and `D:\Content\Shield_Content(DND)` as the package's own path.

I am writing a single fact instead of one test per getter. The point is that each lookup but the media record's finds the import by the same name and content-folder pair. The un-import then runs the deletes in the order the main window calls them: live streams, media, tokens, the package by id, and finally `deletePackageAndMedia` by name and path. After that, `getPackageID` should return 0, the media record and activation code should be null, and the token should be unreadable.

The edge case I care most about is the folder list. The main window probably re-adds the folder, so the test calls `addPackagePath` a second time with the same folder. `Assert.Single` then pins down that un-importing neither drops the folder nor leaves a duplicate. Whether `addPackagePath` ignores a repeat on its own still needs a look. If it does not, this assertion will catch it. I also add `System.Linq`, though the predicate overload of `Assert.Single` is xUnit's own.